The tray icon's event handlers still carry designer default names, `notifyIcon1_Click` and `notifyIcon1_MouseDown`, even though the component itself is called `QuickNotifyIcon`. That mismatch makes the code harder to follow. The click handler also keeps a local flag that is always true and is used only to toggle visibility, which adds noise. The handlers should be named after the control they serve and the click logic made more direct. Tray behaviour must not change.

The tray component is `QuickNotifyIcon`, but its MouseDown and Click events are wired in the designer-initialized section to `notifyIcon1_MouseDown` and `notifyIcon1_Click`. Those names are probably left over from an earlier default component name. I'll rename both to `QuickNotifyIcon_MouseDown` and `QuickNotifyIcon_Click`. Both names appear in two places, the event subscriptions and the method declarations, and they have to change together or the build breaks. I'd rather rename the handlers than the component, because `QuickNotifyIcon` is referenced elsewhere, including its resource and config keys, and those key strings stay as they are. Whether anything else in the project refers to the old handler names still needs a quick search.

Inside the click handler, `show` is assigned true and never changes. Its only use is `Application.Visible ^= show`. Dropping the local and writing `^= true` gives the same toggle. The surrounding logic stays as it is: the `m_ApplicationReady < 1 && m_ApplicationEnabled` guard, `SuspendReady`/`ResumeReady`, and `ShowApplication` when `Application` is null. MouseDown still records the button into `notifyMouseButton`, and the click handler uses that so only the left button toggles the window. A manual check should confirm this: a left-click toggles the window, a right-click only opens the context menu, and the first left-click with no window creates one.